When all alerts go into one HTML attachment, the Telegram channel actor builds an extra stream and file object before the recipient loop that nothing uses, next to a per-recipient copy with a confusing name. Remove the leftover without changing what recipients receive.

Right now the method encodes the built attachment text into fileBytes. It then wraps those bytes in a MemoryStream and creates stream_file from it, all before looping over message.Recipients. Inside the loop it builds a fresh stream_file1 over a new MemoryStream of the same bytes and passes that to SendDocument. The comment explains why: an upload reads its stream to the end, so a shared stream would leave later recipients with an empty file.

The outer stream_file is dead code, and it is misleading, because it looks like the shared stream the comment warns against. I could reuse it by resetting its position for each recipient, but I don't know whether the client keeps or disposes the stream, so I'm keeping one new stream per recipient. I'll drop the outer stream and file object and rename the inner variable to stream_file. I still need to check that nothing later in the method uses the old stream variable. Behaviour should stay the same. A test with several recipients should pin down that every SendDocument call gets the full bytes under the name "{Subject}.html".